The constructors of BxDictionary and BxSortedDictionary that accept an IBxDictionary cast the argument to IDictionary<TKey, TValue> before passing it to the base constructor. The cast adds noise and hides from readers that the types already fit. As part of a readability cleanup across the library, these constructors should read plainly, with no change to how copying from another dictionary or honouring a comparer behaves for callers.

Each IBxDictionary overload on BxDictionary and BxSortedDictionary forwards to the base collection with an explicit (IDictionary<TKey, TValue>) cast. The neighbouring IDictionary overloads forward the same argument directly, so the cast is the only difference. I plan to drop it and pass the argument straight through, matching the sibling constructors. This fits the wider cleanup that renames terse locals like rt, st, v and n and drops the unused linecount. I want the copy constructors to read the same way.

This only compiles if IBxDictionary<TKey, TValue> converts implicitly to IDictionary<TKey, TValue>, so I will confirm the interface derives from it. That check also tells me whether the cast was ever a runtime conversion that could throw. If it does derive, the compiler now checks the conversion instead of a runtime cast, and behaviour is unchanged. For BxDictionary I also need to check overload resolution, since the base Dictionary may offer an IEnumerable<KeyValuePair<TKey, TValue>> constructor next to the IDictionary one. IDictionary is the more specific match, so it should still be chosen. A test should build each type from a populated BxDictionary, with and without a comparer. It should then check that all entries are copied and that the comparer governs key lookup, for example a case-insensitive comparer finding keys that differ only in case.